The code carries casts that do nothing: integer casts before masking an impedance byte, byte casts on flag constants in the sensor report parsing, and similar ones nearby. They add noise, draw analyzer warnings, and make readers wonder whether the cast matters. Remove them so the code reads cleanly, with parsing, battery impedance decoding and sensor handling behaving exactly as they do now.

When the answer struct is a NodeAnswerStuct, the code sets BatteryImpedance from the impedance value cast to int and masked with 15. In the sensor block it reads sensorFlag as a byte and tests it against (byte)0x40, (byte)0x20 and (byte)0x10. In C#, byte & byte already promotes both sides to int, so casting the literals to byte changes nothing. The int cast before & 15 is probably redundant the same way, assuming impedance is a byte or another integral type that promotes to int. That is worth a quick check, because if impedance were an enum or a wider type, dropping the cast would change what compiles. The same cleanup fits the nearby code: a TimeSpan cast on a DateTime difference, a cast on a Dat byte in a comparison, an int cast before an enum conversion, and a sendMessage result where the as-cast to RefreshBatchAnswer looks unneeded.

I am only deleting casts. I am not rewriting the expressions, for example as named flag constants, because that would widen a change that should alter nothing. A regression test should parse a report with each sensor flag bit set and cleared. It should confirm that Sensor1 through Sensor3 are filled in only when their bit is set, and that the low four bits of impedance still map to the same BatteryImpedance values.